The Android helpers that set system bar appearance and compute safe-area insets are hard to read wherever they check the OS version. Each check casts both Build.VERSION.SdkInt and the BuildVersionCodes value to int before comparing them, which is noisy and hides the intent. Other version checks in the same area follow the same pattern. I want these checks to read as plain comparisons between the SDK version and the named version code. Behaviour must not change at all, including on older ColorOS devices and Android 11 and below.

The system bars helper compares the running SDK against version codes in several places: the ColorOS-old check (at or below R), the two NavigationBarContrastEnforced guards (Q and up), the early return in ApplyLegacySystemUiFlags (below M), and the LightNavigationBar guard (O and up). Every one casts both operands to int. The safe-area helper does the same in its top-inset fallback, its maxExtra tolerance (4.0 vs 8.0 at or below R), and its ColorOS zeroing of topDp and bottomDp. Nothing is broken. The casts only add clutter.

Both sides are values of the same enum, and C# supports relational operators on enums directly, using their underlying values. Dropping the casts therefore gives exactly the same results. The code then reads as what it means: "SDK at or below R". The alternative would be a shared "is at least API X" helper, or a switch to OperatingSystem.IsAndroidVersionAtLeast. That touches more than I want for a cleanup, and the latter takes raw numbers, which would lose the named codes. I'm keeping the edit mechanical.

While I'm in the safe-area gesture branch, I'll also return Math.Min(reported, 24) directly instead of storing it in a throwaway local. The bounds need care: every <=, >= and < stays exactly as it is, so R stays inclusive and M stays exclusive. There is no new behaviour to test. Existing checks should still pass unchanged, and the build should confirm that each comparison now compiles without the casts.